When I start the host in viewer mode, the unit viewer just runs and nothing can be done with it. Nothing typed has any effect, and nothing it displays reaches the terminal. I want to drive it from standard input: a typed line should click the button with that caption, and every label or box on screen whose text changes should be printed. That way the viewer can be exercised and checked without a real GUI.

Right now Program starts the stdin reader thread only when mode is "dev". Every frame, the main loop drains the whole queue into Scene.TypeIntoConsole, then prints any new console lines. Viewer mode has no input path and no output path. I'll start the reader for "viewer" as well. In viewer mode each line goes to GUIScreen.Click; otherwise it still goes to TypeIntoConsole. After each step I'll print Scene.ChangedScreenTexts with a "[Screen]" prefix, mirroring the "[Console]" output.

One detail matters. I'll take at most one line per frame instead of draining the queue. Several clicks landing in the same frame would probably collapse or be taken out of order. Doing it this way also means "dev" now handles one console entry per frame, which I think is acceptable. The frame that takes a click and the frame that draws its result are separate frames, so the output appears a frame or two later.

The test should click captions the way a user would: "<", ">", "Load unit", the colour schemes, "[Invert]", "Walk" and "Die". It should check the changed texts each time. It should also check that a caption not on the screen, such as "Next", changes nothing.